The AirRobot controller code is hard to read in spots. A lock object is named `cmd`, which looks like a command. There is a misspelled local `suceed`. Parsed fields carry misleading names like X/Y/Status/Robot where they are really location, rotation, name, or velocities. There are also leftover unused counters and an unused encoder. Clean these up so names say what they hold. Behaviour must not change.

In this controller class the private field `cmd` is only a monitor. The DISCONNECT and INIT handlers lock on it so that USARSim writes and WSS setup don't interleave. But the name reads like a command string. Nearby reader methods use local variables called `cmd` for parsed text, so the confusion is real. I'll rename the field to `cmdLock` and update both `lock` statements. It stays the same `object` instance, so the locking stays the same. I should check whether any other handler in this class locks on the old name, because any missed reference would fail to compile, which is at least loud. The misspelled `suceed` in the WSS init path becomes `succeeded`. The failure message text stays the same.

The same cleanup reaches the other files. Dead counters (`cnt`, `i`) and an unused `ASCIIEncoding` go away. The parse helpers get locals named for what the message fields mean. INIT gets Location/Rotation, GET gets Name, and ADR gets the four velocities plus Normalized. The argument order passed to the command constructors stays the same. Nothing functional changes, so a test should only confirm that INIT and DISCONNECT still run under the lock and that parsed ADR/INIT values reach the same constructor positions.